The Gantt time-period collection is supposed to keep its stored periods sorted and non-overlapping, but adding a period that covers more than one existing period breaks that. The new period joins at most one or two of its neighbours, and any later stored periods it also reaches stay as separate, overlapping entries. Code that walks the periods and the total duration both depend on that invariant, so overlapping entries give wrong coverage and wrong totals. Adding a period should absorb every stored period it touches, however many there are, leaving one clean merged entry.

The add routine walks `_intervals` in order and, in each branch, unions the incoming period with the item it lands on and possibly the previous one. It then writes the result back, adjusts `_duration` by the new length minus the old lengths, updates `_end`, and returns. The comment says plainly that only two stored periods are merged. So a new period that stretches past the next stored item, or several of them, leaves that item after the merged entry. Its start is then at or before the merged end, and the list overlaps. `_duration` also counts the overlapping span twice, because the stale entry keeps its full length.

I would rather not rewrite the branch logic. Each branch already settles the left side correctly. The missing piece is a rightward sweep from the merged index. A small helper works here: while the next entry's `Start` is `<=` the current entry's `End`, union the two, drop the next one, and correct `_duration` by merged minus both parts. I call it after each merge write: at `i` in the branches that overwrite `_intervals[i]`, and at `i - 1` after the `RemoveAt(i)` that bridges with the previous period. The test uses `<=` so that touching periods join, which probably matches how `Union` and the existing branch tests treat adjacency and should be checked. `_end` is still set after the sweep from the branch's own result. The swallowed periods need not sit inside the branch's span, since only their start must reach its end, so the last stored end stays correct only if `_end` already covers them, and that is worth confirming.

Tests should add three or more separate periods, then one period that spans all of them, reaching into each branch. After that there should be a single entry, `_duration` should equal its length, and `_end` should be correct. Exact adjacency (end equals next start) should be covered too, along with a period that reaches partway into the last one.